A full sync, covering both sources and destinations, can today only be requested with NotificationScope.NONE. The name reads as "sync nothing", so callers are easily misled. Callers should be able to ask for everything with NotificationScope.ALL and get both sources and destinations synced.

The runner setup adds GetSources and SyncSources when the scope is NONE or SOURCES, and GetDestinations and SyncDestinations when it is NONE or DESTINATIONS. The comment says NONE means both. The behaviour is fine, but the value is named backwards. A caller who passes NONE expecting no work gets a full sync, and one who wants everything has to know this quirk. I'll switch both checks and the comment to NotificationScope.ALL. That makes the intent readable at call sites such as doSyncSync(program, NotificationScope.ALL). I'll keep the ordering so each Get task is still queued before its Sync task, because the Sync task reads the list that the Get task stores on the runner.

I still need to check that the enum declares ALL. I also need to find every other caller or switch that relies on NONE meaning "both". After this change, NONE would queue no tasks here if it still exists. A test should pin down three things. ALL queues both pairs and a sync writes each item once while reading enabled sources. SOURCES queues only the source pair. DESTINATIONS queues only the destination pair.